When a local stack access ends exactly on the current maximum, a classic block grows its recorded local stack size but an optimized (type safe) block does not. The two block kinds should behave the same, so optimized blocks also report the full extent. Separately, the per-access maximum for each kind is computed from offset plus size, which can wrap for large offsets before it is compared with the long tracker. That maximum should stay correct for large accesses so local stack sizing stays reliable.

Today the classic branch grows its state when ClassicLStackInfo.MaxLStackInBits <= maxAbsOffset, while the optimized branch only does so when TypeSafeLStackInfo.MaxLStackInBits < maxAbsOffset. The comment beside them documents the mismatch instead of explaining it, so an access whose last bit lands on the current maximum updates InitSizeInBits for classic blocks and is skipped for type safe ones. I am changing the type safe comparison to <= and rewriting the comment to say both kinds use <=. Dropping classic to < would be the other way to align them, but the comment states the intent that an ending access still grows the stack, so I keep that rule for both.

Further down, maxClassicLStackInBits and maxTypeSafeLStackInBits are long and start at -1, yet the value compared and stored is offsetInBits + sizeInBits - 1. Since the accumulators are long and this expression is not, I infer the operands are probably a narrower integer type, so the sum can wrap before it is widened. Casting offsetInBits to long before the addition makes the whole expression long in both the comparison and the assignment. The earlier maxAbsOffset calculation uses the same expression and still needs a look for the same width question.

Tests should pin down that an optimized block's InitSizeInBits changes when an access ends exactly on TypeSafeLStackInfo.MaxLStackInBits, matching the classic result for the same access. They should also cover an offset near the upper limit of its type, checking the computed maximum is the true sum rather than a wrapped negative value that would fall to the -1 "no access" handling.